The potential-points popup still reads everything from the old character pipeline: the selected character on the left player panel, the game database and the old property enum. Those sources no longer hold the live player. The point total, the attribute buttons and the combat stats should come from the current player's attributes and properties. A stat button should open the upgrade popup with the points the player has left, instead of upgrading straight away. The crit damage row should stop showing armour penetration. Closing the popup must still bring back the in-game bars.

Today Show fills the left player header by hand. It sets the name from gamePlayer.playerName, and the avatar and the "Cấp độ Âm Dương Sư" level line from a TypeCharacter it looks up in GameManager's gameDatabase. If no character is selected, it falls back to listCharacterForPrepare[0], which throws when that list is empty. UpdateTiemNang reads a different character, uiManager.playerLeft.typeCharacter, so the header and the numbers can disagree. The point total comes from Utils.GetPointSupport. The stats come from MyPlayerProperties fields such as curHP_ and physicalAttack. The stat buttons pass PlayerProperties values into GameManager.gameController.UpgradeTiemNang. None of this reaches the player data that PlayerManager now holds.

I will read everything from PlayerManager.Instance. AttributesRemain gives the point total, which is a long, so the local becomes long too. The existing "below 1 shows 0" rule still applies to it. MyAttributes feeds UpdatePlayerPropertyPoint, using the renamed fields Strength, Vitality, Agility and Intelligence. GetMyPlayer().PropertiesMore feeds both UpdateMyPlayerProperties and UpdateKichBoTrangBi. The ChongChiu check in UpdatePlayerPropertyPoint keeps its name, so I still need to confirm that the new PlayerAttributes exposes ChongChiu. The buttons switch to PlayerStats values: CURRENT_DAMAGE, MAX_HP, AVOID, MAX_MANA and DEFEND. The header code goes away in favour of base.Show(). I am assuming PopupBase handles the common show behaviour, and that needs a check.

For upgrades, I don't want this popup to send anything itself. The old callback only refreshed what UpdateKichBoTrangBi writes, so the point total and the buttons went stale after an upgrade. Instead, onClick_UpgradeTIemNang finds PopupUpgradeTiemNang under uiManager, including inactive children, and shows it with the stat type and AttributesRemain. That popup sends the upgrade. Whether this popup gets refreshed afterwards depends on how that flow calls back, and I still need to check that.

Two display bugs go away with the move. The crit damage row read xuyenGiapVatLy, the armour penetration value, and now it reads CritDamage. Accuracy was passed through Utils.TryGetAccuracyScaled first, and now AccurateCurrent is shown directly, which assumes the new value is already in display units. The set bonus texts (Bo8, Bo12, Bo14, Bo16) came from a PlayerItemCharacter found among the actor's children, which threw when none existed. The new player data carries no set bonus values, so I stop writing those texts and they keep whatever the scene holds. I'll say so in the doc comment. ReadRunTime is needed for long values, so a small private static helper that calls the callback at once is enough. FormatNumber probably comes from JalnoVia.ExtensionMethod, so I add that using.

Close now only deactivates the object. The in-game bars come back through PopupBase.OnDisable, so repeating that here would be redundant. The old code also destroyed the first child of holder. Nothing in the new show path puts anything there, so that cleanup goes too, though I should check whether anything else still fills holder.

A test should open the popup with a known AttributesRemain, including zero and a negative value, and check that the point text reads "0" for both. It should check that each attribute button is disabled exactly when its value is below 1. It should confirm that the crit damage text shows CritDamage and not XuyenGiap. It should confirm that clicking each stat button opens PopupUpgradeTiemNang with the matching PlayerStats value and the remaining points. Finally, it should confirm that closing the popup brings the in-game bars back.